In the task-guide steps that point the player at the HUD task button and at "btn_building2", the two integer values passed to ClickButton sit in locals named num and num2. A reader cannot tell what those numbers control. The locals should have descriptive names, with behaviour unchanged.

Two steps in TaskGuide build the same kind of call. One targets "hud_task_btn" under "HUD(Clone)" and then calls SetGuideStep(GuideStep.step02). The other targets "btn_building2" under "buildView(Clone)" and then calls HangupGuideStepUnexpect. Both pass 0 and 200 to ClickButton through locals called num and num2, which say nothing about their role. From the way ClickButton is used, the first value probably picks the arrow's direction and the second is probably an offset for the pointer. I still need to confirm that against ClickButton's own parameters before settling on arrowDirection and offset.

I am renaming only these locals. I am not inlining the literals, because named locals document the call better than bare numbers. Adding named constants would go beyond this cleanup. The values 0 and 200 stay the same, and so do the order of arguments, the delegates and the calls that follow, WaitPlayerInput and HangupGuideStep. Each step keeps its locals inside its own block, so using the same names twice does not clash. Nothing else needs to change. A check only has to confirm that the file compiles and that both guide steps still highlight the same buttons and advance as before.